The data-access classes reuse misleading local names: the app-location lookup stores its rows in `allSensors`, and tracks and sponsors have the same copy-pasted name. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

The method that returns app locations for an event reads every `AppLocationView` row from SQLite into a variable called `allSensors`. It returns an empty list when that is null or empty, and otherwise filters on `FK_Event == eventView.id`. The name is probably left over from copying a sensor access class. Readers can easily think sensors are being queried here. The track and sponsor access classes show the same pattern, and the sponsor download loop even names its loop variable `sensor`.

I am only renaming the variable to `allAppLocations`. The null check, the empty-list return and the `FindAll` predicate stay exactly the same. I am not pulling this repeated fetch-and-filter code into a shared generic helper, because that would change structure beyond the stated aim. The same kind of rename belongs in the sibling files, for tracks, sponsors, user-event relations, the app user and the location business layer. There is no new behaviour to test. Existing tests, if any, should still pass, and the build should compile cleanly.